Many test classes (expense configuration, expense management, reports, configuration layout) obtain their fresh, isolated software configuration by calling a helper that lives on the archive tests class. That is the wrong home for it. The helper is shared infrastructure for any test needing a clean ConfigurazioniSoftware, not something specific to archives, so every unrelated test suite is now coupled to the archive tests. The fixture factory should be reachable from a neutral, configuration-level test class, and every caller should use it from there, with no change in behaviour.

Every test in this expense configuration class opens with the same line: a ConfigurazioniSoftware built by ArchiviTests.NuovaConfigurazione(). That is true of TwoExpensesAreWrittenOnClose, DeleteIsWrittenOnClose, TrovaLoadsThePickedEntry, ArchiveSwitchLoadsAndSavesThatArchive and the rest. The same call appears in SpeseGestioneTests, ReportsTests and ConfigurazioniLayoutTests. None of those suites tests archives. They reach into ArchiviTests only because that is where the factory for a clean configuration ended up.

The coupling is the problem. A reader of the expense tests has to go to the archive tests to see how the configuration is set up. Any restructuring of ArchiviTests risks breaking suites that have nothing to do with it. The factory belongs beside the configuration it builds, so I want a ConfigurazioniTests class that owns NuovaConfigurazione. Callers then read as ConfigurazioniTests.NuovaConfigurazione(). The behaviour has to stay identical: whatever isolated paths or temporary storage the helper sets up today, it should still set up for each call, because tests such as IncomesAndExpensesShareTheFileButNotTheList and ArchiveSwitchLoadsAndSavesThatArchive depend on starting from an empty store.

Another option is to leave the method where it is and add a forwarding alias. That keeps two names for one thing and leaves the original coupling in place. A base class that the test classes inherit from is also possible, but it changes their shape. Where they use other helpers, such as ChiudiDialoghi or SitoFinto, that could interact badly with xUnit's per-test instantiation. A plain shared method on a configuration-named class is the smallest honest move. It keeps the call sites explicit, and each site changes only in its class qualifier.

Not everything moves. ArchiviTests.Aiuto(frm) in HelpOpensTheExpenseTopic is a different helper, for reading the help topic a form opens, and this refactor is only about the configuration factory. That call stays on ArchiviTests. I also need to check whether ArchiviTests itself calls NuovaConfigurazione internally. If it does, it should either call the new location or keep a private use, so nothing is left with a dangling reference. SpeseControllaTests.Spesa in the reports tests is likewise unrelated and stays put.

Every caller across the test project has to be updated in the same step, or the build breaks. That covers this class, SpeseGestioneTests, ReportsTests and ConfigurazioniLayoutTests, and probably others I should find by searching for NuovaConfigurazione. Some sites declare the type explicitly as ConfigurazioniSoftware and others infer it with Dim cfg =. Both keep working as long as the return type does not change.

No new test is needed, because this is a relocation. The existing suites are the check. If they all pass unchanged apart from the qualifier, the factory still produces a usable, isolated configuration. The ones that write and reload data matter most. DeleteIsWrittenOnClose and ArchiveSwitchLoadsAndSavesThatArchive, along with the monthly report grouping, would show it if the moved helper lost its isolation and let state leak between tests.